A few spots in this service class are more verbose than they need to be. There is a redundant DBNull test when normalizing Params into an array, and there are temporary variables in the GenerarRMT and AsignaEmpresa wrappers. I want them simplified without changing behavior, so the code reads more clearly.

The parameter normalization checks `Params is object[] && !(Params is DBNull)` before casting. The DBNull half can never matter: the line just above already replaces DBNull with an empty string, and a DBNull is never an object[] anyway. So the condition is simply "is it an object[]". An `as` cast with a null-coalescing fallback to a one-element array says exactly that. One edge case to check is a null Params. Before, `null is object[]` is false, so it gets wrapped as { null }. With `as`, null yields null, so `??` also wraps it as { null }. The behavior is the same.

In the GenerarRMT wrapper, the local `result` exists only to be returned, so I return the call directly. In AsignaEmpresa, the `data` local is used once, so I inline the cast. The casts still throw InvalidCastException on bad input as before. The FaultException catch blocks are untouched. No callers need changes. A test only needs to confirm that scalar, array, null and DBNull inputs produce the same arrParams as before.